The launch-detection helpers that say whether a method means "ready" or "settled" do not match the detection methods the launch segmenter now reports: port binding, log marker, HTTP readiness, CPU stability and memory plateau. Launch results and per-method counts must classify each method correctly.

Right now `IsReadiness` is true for `Polling`, `LogEvent` and `Gpu`, and `IsSettle` is true for `Settle` and `AppRelaunch`. The `LaunchDetectionMethod` enum in the session models file only has `Heuristic` and `WindowReadyOptIn`. I am taking that definition out so the enum can be declared again, probably next to the launch analysis model, with the new set of methods. The helpers then have to name exactly those new members. I keep the two extension methods and their `is … or …` patterns instead of inlining checks at call sites, so there is still one place that decides the grouping. The readiness group is `PortBind`, `LogMarker` and `HttpReady`. The settle group is `CpuStable` and `MemoryPlateau`.

Every caller that used the old member names still needs a look. So does any persisted or serialized form of the enum, because stored names will no longer match. A test should check that no member is both readiness and settle. It should also check that each of the five new members lands in the intended group, and that any failure-type member returns false from both helpers.